The CCLI document entity and its document wrapper need their public contracts and backing state spelled out alongside the implementation. Consumers should be able to reach the CCLI display toggle, licence text, display type, slide template and copyright layout through the public entity and document interfaces, as observable properties. Other entities such as messages, slide elements, builds and data links are getting the same treatment. The goal is for CCLI to stay consistent with them and keep compiling against the shared entity infrastructure.

Today the internal sealed partial class CcliDocument implements the entity behaviour. CcliDocumentDoc, an EntityDocumentBase, forwards its properties through `_entity`; for example Layout is `get => _entity.Layout`. What I'm missing next to them is a partial declaration that says which public interface each one implements and which fields back it. I want the contract and the storage visible in one place, and I want it to follow the shape the other entities use. Message, Slide.Element, Build, SlideLabelColor and SlideText each pair a partial class implementing their interface plus Pro.Entity.Properties.IInternalEntity with a partial interface deriving from IEntity.

For CcliDocument I'll declare the factory, scheduler and LoroMap fields. I'll add typed observable-property fields with a trailing underscore: a bool for EnableCcliDisplay, a string for CcliLicense, an enum for DisplayType, and complex properties for Template (an ISlide) and Layout (an ICopyrightLayout). I'll also add a CompositeDisposable initialised inline and the WhenChangeHappens stream. ICcliDocument will extend IEntity and list the five getters. CcliDocumentDoc gets its `_entity` field and implements ICcliDocumentDoc, an IEntityDocument with the same five getters. Template and Layout are typed as complex properties because they are nested entities, not scalar values.

I still need to check for conflicts with other parts of these partial classes. A field or interface member that already exists elsewhere would cause a duplicate-definition error, and the interface members must match the existing public getters. A test should build a CCLI document and a CcliDocumentDoc, read each property through the interfaces, and check that a change raises WhenChangeHappens.